The shared world that the engine tests start up is too thin for anything that sits on, falls to, or queries the ground. It has no collision structure and no terrain under the origin, so tests of doors, levers, traps and dropped loot can't run against it. Entities spawned during a test also keep their GameObjects after the world stops, so they leak into later tests in the same collection. I want the test world to have a usable ground and collision setup, and to be fully cleaned up on stop, so that such gameplay tests are reliable and independent.

Right now `StartWorld` initializes constants and starts networking as server with the dispatcher and update loop. It then builds an engine with a modification interface and visibility, loads no blocks, and starts the simulation. Nothing registers a collision structure on the engine and there is no terrain collider anywhere, so any code path that asks the engine for its collision data or casts against terrain has nothing to hit. `StopWorld` destroys the loop object and shuts down common logic, but GameObjects created for spawned entities are probably not under the loop, so they survive into the next test.

In `StartWorld` I'll register a `CCollisionStructure` as engine user data, keyed by its type, which is how I expect the engine to look it up. I'll also add a single box collider on the terrain layer, parented under the engine's root. It is 64 by 64 in plan and 1 high, centred at y 0.5, so its top sits at y 1, which is where the tests place their entities. All the positions used in these tests fall well inside that footprint. I'm naming it "Chunk" because it stands in for a terrain chunk. I'm not sure whether any lookup relies on that name, so that still needs a look. A single collider is cheaper and more predictable than loading real blocks, which the fixture deliberately avoids. In `StopWorld` I'll walk `g.World._entities` and destroy every non-null `GO` before tearing down the loop, so that nothing stale survives.

With this setup, the cooked steak in the heat test and the cask loot in the damage test probably no longer end up in a block's entity table. So I'll stop capturing `meat.Block` and `cask.Block` and find the result in `g.World._entities` instead, still asserting exactly one match. The tests should still pin down the prototype ID, the count and the position of the result. The new mechanism tests depend on this fixture, and `AddEntity` grows a fields parameter and counts its facet entries properly.